The "no value" members of our shared enums go by different names: `Absent`, `Other`, `NULL`, `Undefined`. The brief LIS convertor's default chroma graph is one of them. Callers can't tell what the default means. We want one consistent "none" sentinel across these enums so defaults read the same everywhere.

Today `BriefLisObjectConvertor` defaults `srcChromaGraph` to `CommunicationGraphData.Absent`. The HL7 convertor defaults the same parameter to `CommunicationGraphData.Other`. So two sibling convertors passing the same argument to the base constructor disagree on what "no chroma graph" is. Other enums show the same drift: `InstrumentType.NULL` and `CellSeriesType.Undefined`. I'm settling on `None` as the single sentinel name and pointing the brief convertor's default at `CommunicationGraphData.None`. That keeps its constructor signature and its base call unchanged.

I'm renaming to `None` rather than keeping `Absent` and aliasing it. An alias would leave two names for one meaning, which is the confusion I'm removing. The enum definitions themselves have to gain `None` and drop the old names, and every remaining reference to `Absent` has to move too. That probably includes switch statements and persisted or serialized values, which need a look. A test should check that a brief convertor built without a chroma argument yields the same base state as one built with an explicit `CommunicationGraphData.None`.